The focused town map misbehaves in two ways. During Awake it starts the first level instead of just selecting it. It can also crash while building the level buttons when a profile has a score index past the end of the town's level list. The map should open with the first level selected and nothing started. Any extra indices should be skipped quietly.

During Awake, `_selectedLevel` already equals `_FIRST_LEVEL`, so `SetSelectedLevel(_FIRST_LEVEL)` takes the same-selection path. With `allowPlay` left at its default of true, that path calls `GoToLevel`, and merely initializing the map launches a level. Passing false for `allowPlay` keeps the same call but only sets the saved index. I'd rather do that than reorder the assignments or special-case Awake inside `SetSelectedLevel`. I should probably confirm that no other caller relies on Awake triggering play.

In the level loop, `levelIndex` indexes `_townData._levelList` with no bounds check. A mismatch between the profile's data and the town's list then throws. I'll skip any index at or past `_levelList.Length` with `continue`, placed before `GetLevelData` is called. Skipping keeps the remaining valid levels working, where stopping the loop would not. A test should check that Awake does not start a level, and that an index equal to the list length is skipped without an exception.